The code that builds the scene UI repeats itself. The start menu and the game-over panel each spell out the same three bottom buttons: Balls, Leaderboards and Rate, each with the same click handlers. In several places a text label is created and then a display behaviour (best score, diamond count, points) is attached to it by hand, over two lines and a throwaway local. Tidy this up so each shared piece is written once. A later change to those buttons or labels should happen in one place and cannot drift between screens. The built scenes must stay exactly the same.

Today the scene-building code creates labels with `Label(name, parent)` and then calls `gameObject.AddComponent<...>()` on the result to attach `BestScore`, `DiamondsCount` or `PointsText`. On the start screen and on the game-over screen this leaves locals like `best`, `menuDiamonds`, `score`, `overBest` and `overDiamonds`. Each exists only to be dropped into the `startTextFadeIn` or `gameoverTextFadeIn` arrays. The play GUI and the shop do the same thing inline, chained off `Label(...)`. Separately, the bottom button rows under `StartBottomButtons` and `GameOverBottomButtons` each build Balls, Leaderboards and Rate with identical `Bottom(0..2)` rects and identical handlers. Only the fourth slot differs: Facebook on one, Share on the other.

The need is plain duplication. The same three-button block appears twice, and "make a label, attach component T, return the label" appears about six times. If someone adds a button or changes a handler on one screen only, the two menus quietly diverge.

For the labels I'll add a generic overload, `Label<T>(name, parent) where T : Component`. It calls the existing `Label` and adds `T` to its game object. It returns the `Text`, not the component, because every caller that keeps the result wants the `Text` for a fade-in array. That return type lets me inline the calls straight into the array initialisers and drop the temporary locals. Returning the component would have been closer to how `AddComponent` reads, but it would force callers back to `.GetComponent<Text>()` or keep the locals around. The `BallsCount` case in the shop is different: it assigns `.text = balls` on the component, so it needs the component reference. I'll leave that one as it is rather than bend the helper to fit it.

For the buttons I'll pull the three shared calls into a `MenuButtons(gui, parent)` method on the same static class. The differing fourth button stays at the call sites. A wider helper that took the fourth button's name and handler as parameters would save one more line, but it would hide the one thing that is actually screen-specific. Keeping Facebook and Share explicit reads better.

Behaviour must be identical, so ordering matters. Within each array initialiser the `Label<T>` calls run left to right, so the objects are created in the same sibling order as before: title, best, diamonds on the start screen; game-over, score, best, diamonds on the game-over screen. The Facebook and Share buttons still follow the three shared ones under their parent, so sibling indices and `Bottom(n)` positions don't move. Names passed to `Label` and `Btn` stay the same strings, which matters if anything looks objects up by name. It is probably worth a look whether any other code finds these by name or index. The generic overload has no optional text or localisation key, which is fine because none of the replaced calls passed one.

To check this, I'd build both scenes before and after the change and compare the hierarchies. Each GameObject should have the same name, parent, sibling order and components. The fade-in arrays should hold the same `Text` references in the same order. Each bottom button should have the same onClick listener count and order: `PlayButtonTouch` first, then the screen-specific action.